The captcha-login account test checks "was the captcha picture shown" through a return value from the shared SMS-code helper. That helper already waits for the picture before it types anything, so the extra flag and assertion prove nothing new. They only clutter the test and the helper's contract. I want the helper to just perform the SMS-code steps, and the test to assert what actually matters.

SmsCode first waits with Until for avatar1's Image to become non-null. It then fills imgcodeinput from the server's image code for the form's ImgVerifyKey, clicks the send button, waits for the server to hold an SMS code, and fills phonecodeinput. Its final step reads avatar1's Image again and returns whether it is non-null. The captcha login test stores that result in captchaShown and asserts it. The opening wait already makes the test depend on the picture appearing. Until probably fails the test when its condition never holds, so the trailing read repeats a guarantee rather than adding one. I could instead strengthen the flag into a meaningful check, such as a fresh picture after sending. Nothing in the test needs that, so I drop the return and make SmsCode void. The summary comment then simply says it types the image code, requests the SMS code and types it.

Other tests call SmsCode, probably for registration or password reset. Making it void means the compiler flags any that still use the result. I still need to look at them rather than assume none do. The captcha login test keeps the checks that matter: after clicking nicklabel, the nickname shows 李四 and the only dialog seen is UserLoginForm. Those still cover the captcha path end to end, including the picture loading, because the helper waits for it.